The Webex telephony integration mishandles a few lifecycle edges. Disposing a device without unloading it can leave its cloud event listener running when the service refuses to stop the monitor. An outgoing call that ends with a "deleted" event is never removed. Both should clean up reliably.

When a WebexDevice is disposed, the teardown runs in a background Task.Run through Connection.UpdateObject. It awaits Die() and then disposes the object. If Die() throws, for example because the token was revoked or the branding client id changed so the stop request fails, the exception skips the Dispose call and the listener lingers. I'll catch and log the exception around Die() so that Dispose always runs afterwards. I won't let the exception propagate, because nobody observes that fire-and-forget task. Separately, the call-event handler returns early whenever the mapped state is CallState.None. A "released" plus "deleted" event probably maps to None, so the call is never removed. I'll let "deleted" events through even when the state is None.

The tests should pin down both cases. The first loads a device, revokes access, changes OAuthClientIdString, disposes without unloading, and waits for Cloud.Listeners to reach zero. The second sends an outgoing "released"/"deleted" event and waits for the "out" call to be removed.